Parsing a dictionary file whose last record is cut off by the end of the file never finishes: the parser keeps asking for more data that will never come. Such files should parse to the end and drop the incomplete record. Also, after `Close()`, a later spill to the file should start the file fresh instead of failing.

`isStepEnd` returns `STEP_END` only when the last read gave no bytes and `_qb._len` is zero. If a few bytes are left in the queue that are too short to form a record, the parse step sets `step = STEP_READ` and continues. The read returns nothing, the queue is still not empty, and the parser loops forever. I will also end the parse when the read was empty and the step about to run is `STEP_READ`. In that case another read cannot help, so the leftover bytes are dropped, as the comment already says happens to a truncated record. Simply clearing the queue at end of file would be blunter. It would throw away bytes that still form complete records and that the non-read steps can consume.

`Close()` closes `_fs` but keeps the reference. Code that checks `_fs != null` probably then reuses a closed stream, so I set `_fs` to null after closing.

Tests should cover three things. A file ending mid-record should terminate and yield only the complete records. A fully drained file should end as before. A close followed by a new spill should work.